When the QuickBooks POS preferences have an empty receipt customer message element, reading the receipt header should still succeed. It should return the store's company name and an empty customer message. This behaviour needs a regression test so the customer display keeps a header when stores leave the message blank.

PopulateReceiptHeader parses the preferences XML stored in QBPOS.Preferences (PreferenceNO = 1) and fills a ReceiptHeader with the company name and the customer message. A store can leave the receipt customer message blank. QuickBooks then probably writes a self-closing ReceiptCustMsg element with no text. That case is easy to mishandle: reading a missing text node may give null, or the whole method may report failure. Only this test file changes, so I am pinning down behaviour that I expect the parser already handles, not fixing it here. Whether it really does still needs a look against the parsing code.

The test writes a minimal preferences document through TestDb.Execute. It has one QBStore named "First" and an empty ReceiptCustMsg. It then opens PosData and calls PopulateReceiptHeader. It asserts three things: the call returns true, CompanyName is "First", and CustomerMessage is the empty string rather than null. That last point is the key contract for callers that display the message.